With debug on, every service call builds a record of its UI, task, request and response, but nothing stores it. The Debug page therefore has nothing to list, and the Record / Mail Database option mails a recording database that holds no calls. When debug is on, each call's request should be saved under the current request id, and its response should be attached once it arrives. Calls made outside a UI should still show up. While recording is on, the same entries should also go into the recording database, so that a mailed database shows what the app actually sent and received.

Today AppManager implements only IManager and IMessage. In the service-call path, when GetDebugOption() is true, the code calls CreateRequestID(), fills a Task_Details with ui, task, request, then response and the tick times, and drops it. The comment there even says the object is not stored anywhere. DebugPage probably reads a task_details table in the System database, and the recording feature mails GetDBPath("lordaLix.db3"). Both come up empty because nothing writes to either.

I'll make AppManager implement ITaskDetails and have the call site go through AppManager.GetTaskObject(). It calls InsertTaskRequestData before the HTTP call and InsertTaskResponseData after it, using the null-conditional operator so a missing task object costs nothing. I still need to check that GetTaskObject returns this manager as ITaskDetails, and that the System database already creates task_details with the columns I intend to use: request_id, ui, task, request, response, request_time, response_time.

The request insert takes RequestId from the manager, which CreateRequestID has just set. The response method only receives ui, task and response, so it can't match on the request id. Instead it updates the row with the highest rowid for that ui and task. That pairs a response with the latest stored request of the same kind. If two identical calls overlap, the pairing can go to the wrong row. I'm accepting that rather than widening the interface signature. The stored times are DateTime.Now.Ticks taken when each row is written, not the values kept on the caller's Task_Details object. A null UI is stored as the empty string in both the insert and the update. Otherwise the WHERE ui = @ui match would never find the row, and DebugPage couldn't list it under any UI.

Both writes go through one helper. It returns false if SystemDBConnection is null. Otherwise it runs the query under a lock on that connection, and while GetDebugRecordOption() is on it also opens the recording database. For the recording database it creates the directory and runs CREATE TABLE IF NOT EXISTS first, because that file may be fresh. Any exception is logged through Timber and turned into false, so a debug-logging failure never breaks the real service call. Parameters are bound with AddWithValue, and nulls become DBNull.

For reading I'd rather not write three near-identical reader loops. GetTaskData, GetAllUIs and GetTasks share one reader. It binds @ui and @task, passing DBNull when a value isn't given, and maps each column by its name onto the matching Task_Details field. A narrow SELECT DISTINCT ui or ui, task then fills only those fields. A NULL response_time on a request still waiting for its response reads as 0. GetTaskData orders newest first by request_time. The other two sort alphabetically.

Tests should pin down the following. A request followed by a response for the same ui and task ends up as one complete row carrying the current RequestId. A null UI round-trips as "" and appears in GetAllUIs. With recording off, only the System database gets rows. With it on, lordaLix.db3 is created if it is absent and receives the same rows. A pending request comes back with a null response and a responseTime of 0. Ordering and distinctness hold for the three read methods. A null System connection makes the store methods return false without throwing.